In GuildMainGUI, two locals are both named `temp`, which says nothing about what they hold. One is the tab just picked in the guild panel's tab selector. The other is the guild duty matched from a context-menu choice. I want them given descriptive names so the tab-switch and duty-adjust code reads clearly. Behaviour must stay exactly as it is.

In the tab-drawing code, `temp` holds the GuildGUITag returned by GUI.SelectionGrid while tags are unlocked. When it differs from `gui_tag`, the code refreshes that tab's data, stores it as the current tag and plays the tab-switch sound. In the duty menu handler, `temp` is the GuildDuty from `duty_list` whose name matches `menu_item`. If it is non-null, its type is sent as a byte in decimal text to GuildManager.ManageGuild with AdjustDuty. The same name covering two unrelated types makes both blocks harder to read than they need to be.

I'll call them `selected_tag` and `duty`. Both are locals used only inside their own blocks, so nothing outside the file depends on them. The comparison against `gui_tag`, the null check and the else branch stay exactly as they are. Neither name collides with another identifier in its scope, so the code should compile unchanged. No new test is needed beyond checking that it builds and that switching tabs and adjusting a member's duty still work as before. Similar renames are going into SocialGUI, MagicWeaponManager and GuideManager.